In the state machine, the private handler for incoming mobility-engine events has a name that does not match the naming used elsewhere for this operation. Every place that refers to it should use the new name consistently. That covers the dispatcher registration, the unregistration in Stop, the worker-task callback, and the comment explaining the threading. Readers should see one name throughout, and behaviour must stay exactly the same.

Right now the private method ProcessEvent is the single entry point for mobility-engine events. The startup path passes it to MobilityEngineEventDispatcher.RegisterEvent for each type in eventTypes. Stop passes it to UnregisterEvent after SuppressChildTypes. The posting path wraps it in a SendOrPostCallback, so it runs on the worker task and not on the posting thread. I am renaming it to Agitate and updating all four references, including the comment about threading, so nothing points at the old name.

Registration and unregistration each build a new MobilityEngineEventDelegate from the method group. Unregister probably relies on delegate equality, which compares target and method, so both sides have to name the same method or events would never be detached. Renaming both together keeps that pairing intact. The body, including the IsAlive guard, stays as it is. The method is private, so no other file should break. Still, anything that looks up the handler by name through reflection or logging needs a check. A test should show that events posted after start still reach the handler on the worker task, and that after Stop no further events arrive through the dispatcher.